When the player has a bow in hand and charges, cancels or fires, only the player-side state and a console log change. The bow itself never reacts. Charging, cancelling and shooting should reach the equipped bow so that the shot actually happens.

Right now `UsarArcos` has `CargarArco`, `CancelarCarga` and `DispararArco`. Each one only writes a `Debug.Log` and flips `cargandoArco`. Nothing tells the `Arco` component that does the work. The `Jugador` class is about to route input to `usarArcos.GestionarArco()` only when the equipped object has an `Arco`. So on the player side the object to talk to is `EquipacionObjetos.objetoEquipado`.

I'll add a small helper that reads `objetoEquipado` and returns its `Arco`, or null. Each of the three methods then forwards to the matching method on that bow. I'm not caching the bow, because the equipped object changes whenever the player picks something up with E. Looking it up on every call avoids holding a stale reference.

The null cases matter. There may be nothing equipped, or the equipped thing may not be a bow. In either case the helper returns null and the call is skipped, while `cargandoArco` still updates as before. This relies on `Arco` exposing `CargarArco`, `CancelarCarga` and `DispararArco`, which I still need to check.

A test should equip a bow and check that charging and then firing reaches the bow. It should also call these methods with nothing equipped and confirm nothing throws.